Several presenters and views use throwaway or unclear local and field names, such as tmpArray for the split fraction string. These hide what the values mean and slow down review. Rename them to say what they hold, without changing any behaviour.

In ShowFraction, numString is split on '/', and the result sits in a local called tmpArray. Index 0 fills the numerator text and index 1 fills the denominator text. The name says nothing about what the array holds, so I will call it fractionParts. The comment above it names the variable in its note that index 1 throws when there is no '/', so the comment has to be updated too. Otherwise it would point at a name that no longer exists. The misspelled denomiator field is part of the elements type and is probably used elsewhere, so I leave it alone here.

This is a rename only, so the missing-slash case still throws, and I am not changing that. The same cleanup runs across related files: in the PASAT response view, djf becomes _trialFeedbackDone and btnIndex becomes buttonSum. A test should confirm that "3/4" still puts "3" and "4" into the two labels.